The zScatterToSrf command needs to work on more than a single plain surface. When the target is a closed box (a polysurface), the copies should stand on its top face. When the target is a sloped surface, trimming near the edges should still place exactly the requested number of copies on the slope. Right now neither case is checked, so a regression would go unnoticed.

The existing scatter tests cover placement on a flat target and copies not overlapping. They check footprints in X and Y only. Nothing checks a polysurface target or a tilted surface. For a 100×100 box that is 10 tall, I want the copies to end up on the top face, so every copy's bounding-box minimum Z should be 10. Landing on the bottom or on a side face must fail. The unit box comes from UnitBox, so after running the command with "Click Reset" and "Click OK" there should be 10 objects beyond the first two.

For the slope I use SrfPt with corners rising to 50 in Y, and a 10×10×1 box whose base centre is the reference. On that incline the uphill corners of a copy sit 2.5 above the bottom centre. Edge trimming probably has to take that into account rather than rejecting copies near the boundary. I only assert that the count is still 10, because exact Z values on a slope depend on rotation choices I do not want to pin down. Both tests pass the object ids in the same order the existing tests use.